When a client user submits an order, the minimum-purchase check for the payment method should use the same cart total as the pre-payment validation. Otherwise the two checks can disagree, and an order that passed validation could be rejected at submission.

Today the submission path checks three things: the user is a client, a PayMethod is set, and the cart is not a GetLoyaltySubscription. When all three hold, it returns MinimumValueError if MinimumValueForPurchases is greater than TotalParsed. The new Validate compares the same minimum against the decimal Total. I want both paths to use Total, so that a cart passing validation is not judged on a different figure at submission. TotalParsed probably derives from a formatted value, so it is not a reliable basis. The comparison stays strict, so a total equal to the minimum still passes. The loyalty-subscription exemption and the null check on PayMethod stay as they are.

The JSON for the order is built with named arguments such as improveDate and orderToken. The GetJson parameter names probably no longer match, so I call it positionally, as Validate does: true for improving the date, then orderTime, token, ClientID, IsClientUser and workstation. Positional calls are easy to get out of order, so the argument order needs a careful check.

Tests should cover four things:
- A client user below the minimum gets MinimumValueError.
- A total exactly at the minimum passes.
- A loyalty-subscription cart skips the check.
- The submitted JSON carries the token and the desired time.